The wave selection panel shows wrong star ratings. Every unlocked wave button displays wave 1's result, and it never shows more than one star, even when a wave was cleared with a two- or three-star rating. Each button should show the stars earned on its own wave, so players can see their progress and which waves to replay.

Right now each button in the loop reads the fixed keys "1Wave3Star", "1Wave2Star" and "1Wave1Star". That means every unlocked button shows wave 1's rating. On top of that, each key holds 0 or 1, and TriggerStar is the plain max of the three. So TriggerStar is at most 1, and the star loop switches on only the first star entry. To fix the first problem I build each key from the loop index, using (i+1) as the prefix, because button i stands for wave i+1. To fix the second, I weight each flag by its star count before taking the max: Wave3Star*3, Wave2Star*2, Wave1Star. I keep the max rather than summing the flags, so a wave that somehow has several flags set still shows its best rating and never goes past three.

I should probably check how the star keys get written. KillCounter decides W1S1/W1s2 and the others from CalcPerc() using 50 and 40 thresholds. Whatever turns those flags into the NWaveKStar keys needs a look, to confirm that its numbering matches the i+1 prefix and the 3/2/1 weighting. A test should set the keys for one wave to 3 stars and another to 2. It should then assert that each button lights that many stars, that buttons for unplayed waves light none, and that different buttons no longer share a count.